When the application starts, the app-wide event and service host is never set up. Anything that publishes or subscribes to application events during startup, or later in the lesson tools, has no host to use. The login window that opens should also be the one where the teacher picks courseware before starting a lesson. Startup should provide both from the very beginning.

Right now the `App` constructor writes the startup log line and hooks the error handlers, but nothing assigns `MireRa.Framework.AppContext.Current`. `OnStartup` then calls `InitializeUpdate`, loads CefSharp and starts `BeginInitializeServices` on a background task through `TaskEx.Run`. Any of those paths that goes through `AppContext.EventFacade` would find no host. The host has to exist before any of that runs, so I create an `AppHost` at the very top of the constructor, ahead of the handler hookup and the log line. In the same place I register `LauncherWindow` to `LauncherWindowEx`, so every request for the login window gets the courseware-selection variant. The other option is to change each place that builds a `LauncherWindow` directly. That spreads the choice around and is easy to miss, so I prefer the single registration.

The imports need tidying as well. I drop `MireRa.Update` and add `MireRa.ClassManager.Model` and `MireRa.TaskService`, which other code in this file probably relies on. I still need to confirm that `InitializeUpdate` doesn't depend on the dropped namespace. The bare `LoggingForm` probably becomes ambiguous or unresolved with the new imports, so I spell out `Quanevel.Common.Utility.Logger.LoggingForm`. The tests that build their own `AppHost` only do so when `Current` is null, so they live alongside this. A test should pin down two things. First, after the `App` constructor, `AppContext.Current` is set. Second, resolving `LauncherWindow` through it yields `LauncherWindowEx`.